The intro-to-main-idea activity no longer builds against the current version of the audio and input framework. The two interactions that move a target while an instruction plays (the sand-map box in interaction 16 and the "mostly about" button) still use the old calls for audio events, stopping clips, clearing presses, checking whether a release landed on the control, and playing feedback. They need to use the current API while keeping the same behaviour, so the activity compiles and learners get the same experience. Each target must still return to its resting spot, and touches must behave as they do now.

Both interactions follow the same pattern. While the instruction clip (_imiq55 or _imiq57) plays, its Started handler shifts the target by a fixed offset. The Stopped handler shifts it back by the same amount and clears any press that was still in progress. PressBegan cuts off the instruction, and PressEnded plays the clip as feedback, but only if the release is still over the control. Every framework call in this chain except DisableUserInput has a different form in the updated API. Audio events now pass an event-args value along with the sender, as they already do elsewhere in the activity with (s, e) handlers. Clips are stopped through the clip object itself. Hit checks take a point rather than a touch.

So this is a mechanical port. The handler lambdas gain a second parameter. AudioManager.Stop(clip) becomes the clip's own Stop. StopInstruction becomes AudioManager.InterruptAudio. WouldBePressed(e.Touches[0]) becomes HitTest(e.Point). PlayFeedback becomes a plain AudioManager.Play. The control-level Unpress becomes InputManager.ResetInput. I am matching what the rest of the activity is moving to, such as loadImmediately:false in place of manualLoad:true and timers built from e.Audio.TotalTime. That keeps the file consistent with the framework rather than adding local wrappers that copy the old names.

A few points need care. ResetInput is probably global, so it clears every in-progress press and not only the one on this control. I need to check that nothing else on screen can be pressed while these instructions play. HitTest(e.Point) probably tests the release point. The old call used the first touch, so I should confirm these are the same for a single-finger release, and reword the "first touch" comment if they are not. Play loses whatever the feedback channel did, for example ducking or priority. I should look at whether anything in the activity relied on that. InterruptAudio may also stop more than the instruction category did.

The offsets must stay exactly as they are: (283, -322) on both sides for the box and (272, 91) for the button. Otherwise the box does not come back to (50, 225) and the button does not come back to (195, 30). The label placement of the button's position plus (28, 46) stays as it is. The rest of case 16 stays the same: DisableUserInput after a successful release, and the later wait.

A test should cover these cases. After the instruction stops, each target sits at its resting location with no press still active. A press during the instruction silences it. A release over the control plays the clip and, in case 16, disables input. A release after dragging off the control plays nothing. The test should also check that the Started and Stopped handlers each fire once per play, so the shift is applied and undone in pairs.